The level-start code in the Level script uses local names that mislead anyone reading it. The list of a pack's level rows is called `levelspurchased`, but it has nothing to do with purchases. The modifier flags are misspelled as `iccoin` and `islworm`. `_levelNo` sits next to `levelNo` but means something else. In the regular path, a variable named `spwords` holds the Special Letter. Every edit here means working out what each name really holds. I want these names to describe their contents, so the two level-start paths are easier to follow. Gameplay must not change at all.

Both level-start paths in this class read a single row from `GameManager.instance.GamePuzzles[GameManager.instance.packName]` by `levelNo`. They then copy column values such as "Words", "Letters", "Common Letter", "Coin Words", "Silkworm Words", "Timed Words", "Time", "Special Letter" and "Special Words" into GameManager fields. The logic is fine. The names around it are not. The local holding that list is called `levelspurchased` in both methods, which suggests a set of bought levels. It is really every level row in the current pack, so I'll call it `packLevels`.

The regular path has more name trouble. `iccoin` and `islworm` look like typos of "is coin" and "is silkworm". They gate whether coin words and silkworm counts are read, so `hasCoinWords` and `hasSilkworms` say what they control. `_levelNo` is filled from `Data.Instance.m_CurrentLevel`, which is the player's current unlocked level, and not the index being played. Its nearness to `levelNo` invites confusion in the comparison `_playingLevel >= _levelNo`. Naming it `unlockedLevel` makes that check read as "playing at or beyond the unlocked level". `spwords` in that path holds the "Special Letter" column. I'll rename it `spletter`, which also matches the name the other path already uses for the same column.

I'm keeping this purely as renames of method locals. I'm leaving out GameManager fields such as `silkwormwords`, `specialletter` or `totalLvels`, even though some of those names are awkward too. Those fields are probably read from several other scripts and perhaps serialized, so renaming them is a wider change with more risk. I'm also not changing the dictionary key strings, since they must match the puzzle data's column headers exactly. `istimed`, `istimedletter`, `splWord` and `_playingLevel` stay as they are. They are readable enough, and churning them adds nothing.

Some details need care. In the second method, `spwords` really does hold "Special Words", so that name stays there even though the same name is being replaced in the first method. I have to make sure the new `spletter` in the regular path doesn't collide with anything else declared in that block. As far as I can tell from its scope, it doesn't. The second method also declares a local `levelWords` that hides the class field of the same name. I'm leaving that alone, so that the field keeps whatever the regular path last stored, as the existing comment there explains. Every index expression must stay `packLevels[levelNo]`, never `unlockedLevel`, because mixing those two up is exactly the kind of slip the new names are meant to prevent.

This is part of a broader naming cleanup in the project. Nearby scripts get the same treatment for their locals and fields: PanelManager's cluster-number parsing, MainBoardHudManager's `completedLevls` counter, TimedLetters' `cnt`, `c` and `Avoidingsamewords`, and FBManager's `premissions` and its generic `obj` variables. In each I'll keep any doc comments and inline comments that mention the old names in step with the new ones.

Since nothing should behave differently, a test should pin the observable state after starting a level from a known puzzle row. That means `playingLevel` is `levelNo + 1`, and `playingCluster` and `playingLevelID` match the row. For a level at or beyond the unlocked pack and level, `coinWords`, `silkwormwords`, `timedWords`, `timedletters` and `timedletter_sec` come from the row. When replaying a level below the unlocked one, those values are cleared. `specialletter`, `isSpecialLevel` and `specialwords` should track the special columns in both paths, and the letters string should contain the common and special letters as before.